The avatar dye setup has two local names that are hard to read. `mBones` holds per-vertex bone weights, not bones, and `visuals` holds the dye material template loaded from "Visuals/AvatarDye". Both names make it harder to follow what the forearm weighting loop and the per-submesh material cloning actually work with. Rename them so they describe their contents. Behaviour must stay exactly the same: same masks, same warning text, same materials and properties.

In this method I read `mesh.boneWeights` into a local called `mBones`. For the listed models ("mark", "mira", "sonya", "nika") I loop over it and sum the weight of every influence whose bone name matches "ForeArm" or "Hand", guarding the index against `skin.bones.Length`. Later I load a `Material` from Resources at "Visuals/AvatarDye" into `visuals`. If that fails I log "Avatar dye material unavailable" and return. Otherwise each submesh that has a source material with a `baseColorTexture` gets its own copy via `Own(new Material(visuals))`. The trouble is only naming. `mBones` suggests a bone array, which sits awkwardly next to `skin.bones`, which really is bones. `visuals` says nothing about the object being the dye template that gets cloned.

I'm going with `weights` and `dyeMaterial`. `weights` matches the element type and the `w.weight0`…`weight3` fields read from it. `dyeMaterial` matches the resource path and the warning text. I considered pulling the loop or the load into helpers, but that would be restructuring, not clarifying, so I'm keeping the shape and only changing identifiers.

Each name has to change at every use. For the weights that means the declaration, the `Length` bound and the indexed read. For the material it means the load, the null check and the `new Material(...)` argument. I also need to confirm neither new name shadows or collides with anything else in scope in the method, including `material`, which is already a local inside the submesh loop. Since this is a pure rename there's no new behaviour to test. Any existing checks on the vertex color masks and the per-submesh `_Fabric`/`_Hair`/`_Accent` values should pass unchanged, and compiling is the main proof.